The card info block and several other UI and gameplay scripts are full of redundant casts. There are int casts on values that are already ints, explicit object boxing in string concatenation, cast lambdas, and XmlNode casts on balance documents. They make simple expressions hard to read and review. The code should read cleanly while every displayed value and computed result stays exactly the same.

In InfoBlock, currentDoTValue and nextUpgradeValue wrap Mathf.FloorToInt in an (int) cast. FloorToInt already returns an int, so that cast does nothing. InitCardPower also casts the result of Balance.GetCardPower to int. The upgrade path assigns that same call straight to an int local with no cast, so the method probably already returns int and the cast can go. I'll drop the casts and also collapse the stray double space before the division. The behaviour stays identical: power 25 over 3 turns still floors to 8, and a zero duration still divides a float by zero before FloorToInt, exactly as the comment says. I'm not fixing that edge here, because the task is cleanup only.

The same kind of noise shows up in other files. These include (object) boxing in string concatenation and string.Format, explicit Predicate and Func lambda casts, (XmlNode) casts on Balance.Docs lookups, and an (int) cast on cellXY.y in LayerOrderSorter. Removing them should leave overload resolution unchanged. I need to confirm that each call still binds to the same overload, especially string.Concat and the ToDictionary call. A test should check that the DoT and Power text for a known card and level is unchanged.